The SECAC positioning driver's background recovery paths are fragile. When the poller sees a faulted or switched-off controller, it re-enables it and restarts the motion task. If anything in that sequence throws, the exception escapes the poller. Slave-off recovery (DeInit/Init/EnableHardware) has the same problem, and it can also be re-entered while a recovery is already running. In both paths a failure can leave the "reenabling hardware" state stuck on. A failed recovery should be logged with the controller's Profibus address, the state should always be cleared, and overlapping slave-off recoveries should not happen.

In the poller, when the status word has bit 0x08 set or the control word is zero, the code does three things in sequence: it optionally logs the fault and calls ClearError, logs that the controller was off, then calls ReenableHardware and StartMotionTask with _currentTargetAxisPosition. None of this is guarded. An exception from ClearError, the hardware calls or StartMotionTask propagates out of the polling block, which probably takes the whole poller down or at least skips everything after it. ReenableHardware sets _reenablingHW to true, then disables, sleeps 100 ms and enables. It resets the flag only on the normal path, so a throw leaves the flag true indefinitely. TryRecoverFromSlaveOffError has the same shape around a lock on _startTaskSyncObject with DeInit, Init and EnableHardware. It also has no guard against being entered again while a previous recovery is still in progress.

I'll wrap the poller's recovery block in a try/catch that logs to the Trace channel with the address and the exception message. The next poll can then retry instead of dying. ReenableHardware gets a try/finally only: it should not swallow errors itself, because its callers decide how to report them. The finally guarantees _reenablingHW is cleared. In TryRecoverFromSlaveOffError I'll add a _recoveringSlaveOff field and return early if it is already set. The lock goes inside a try/catch/finally. The catch logs to the Error channel. The finally clears both _reenablingHW and _recoveringSlaveOff.

I considered relying on the existing lock alone to serialize recoveries. That would queue a second full DeInit/Init behind the first, which is wasteful and could reset the device right after it recovered. Skipping is better. The flag is a plain bool checked and set without synchronization, so it is a best-effort guard. If the method can be called from several threads at once, the check-and-set is racy. Whether those callers really run concurrently still needs a look. Note also that the slave-off finally clears _reenablingHW even if some other path set it. That matches what the existing code already did on success.

Tests should show the following. A throwing EnableHardware in ReenableHardware still leaves _reenablingHW false and propagates the exception. The poller survives a throwing StartMotionTask and logs the failure. A failing slave-off recovery logs, clears both flags, and lets a later call try again. A call made while recovery is in progress returns immediately without touching the device.